The obstacle helper used by the `Hit` command and by the status dump looks up the player's `SplineController` on its own, even though both callers have already fetched that same component. That means a repeated lookup and two places that decide which player spline counts. I'd like the helper to use the caller's player controller instead. Command behaviour and output should stay exactly the same.

Right now `Hit` fetches `Scene.player.GetComponent<SplineController>()`, then calls `Obstacles()`, which does the same `GetComponent` again. It uses that second copy only to keep obstacles whose `Spline` equals the player's. The status printout also has a `player` local in scope; it uses it later for `player.Spline` when reporting the road material, and still calls `Obstacles()`, which repeats the lookup. It's harmless, but the helper quietly depends on global scene state that its callers already hold. If the way the player controller is found ever changes, there are two spots to update instead of one.

The simplest fix is to have `Obstacles` take the `SplineController` as a parameter and drop its internal lookup. Both call sites then pass their existing `player`. I'm passing the controller rather than the `Spline` so the signature matches what callers actually hold. The filter keeps using `player.Spline` as before, so it stays identical. I'm not caching the controller in a static field, because the scene or player could change between commands. A null player would fail in the same place either way, so there's no new edge case. The only other callers I need to check are within this file. A test should confirm that `Hit` still picks the nearest obstacle at or beyond the player's `RelativePosition` on the same spline and throws "no obstacle ahead" when none exists, and that the obstacle count in the status output is unchanged.